Other scripts expect the walker to offer some things it lacks today. They need a way to tell the walker it is held back by a box that takes two people to carry. They need lever sounds that switches can play. They also need a way to play a clip on the player with optional pitch and duration.

The walker class currently ends its scaling code with an empty Main and exposes nothing else. Other components (a box pickup, switches, probably more) reach into it for a two-man-box state, for lever on/off clips, and for a way to play a sound on the player's audio source. These members don't exist, so those callers can't work. I'll add a public twoManBox bool that defaults to false, so walkers behave as before until a pickup sets it. I'll add two public AudioClip fields for the lever sounds, to be assigned in the inspector.

For sound playback I want a coroutine, so callers can yield on it and wait until the clip finishes. The method needs a way to say "leave this as is" for pitch and length. I'll use float.MinValue as that marker. A null clip exits immediately. When no length is given, the wait is the clip's own length. When no pitch is given, the pitch is left untouched. Tests should check that the pitch is preserved when the marker is passed, that the wait equals clip.length by default, and that a missing clip does nothing.